Callers that manage panel menus expect a menu service contract offering listing of panel menu items and custom menus, plus adding, updating, reading and deleting a custom menu, under the names GetAllMenuItems, GetAllCustomMenus, AddCustomMenu, UpdateCustomMenuItem, GetCustomMenuItemDetails and DeleteCustomMenu. The menu interface lacks them, so those callers cannot compile.

The menu interface, probably the one MenuTransaction implements, currently offers operations under the older names, such as GetCustomItemDetails(menuItemId) and DeleteCustomItem(menuItemId, apiUserId). Callers now want the menu-flavoured names, so I'll declare the six new members beside the existing ones rather than renaming. Renaming would break every caller of the old names. In MenuTransaction, GetAllMenuItems and GetAllCustomMenus just forward to GetAllItems and GetAllCustomItems, and I expect the other four to forward the same way so both names behave the same. One oddity: DeleteCustomMenu takes no apiUserId while DeleteCustomItem does. The user the delete is attributed to still needs a look.

Every implementer of the interface, including any test doubles, has to gain all six members. Tests should check that each new name returns the same result as its older counterpart. They should also check that a search with PageSize 0 returns every row, and that reading or deleting an unknown custom item reports 404 in Code, as the class documentation promises.